The new PvP screens need to duplicate template objects already placed in a scene. Each copy should land beside its template, not at the scene root, so the rest of the UI code can use it straight away. We also need a way to move an object and its whole subtree onto a given layer, so cameras and raycasts treat all of it consistently.

Today the static GameObjectTools class only has the helper that parents a child under a transform and copies the parent's single layer onto it. Code that clones a prefab has to call Object.Instantiate, cast the result, fix its parent, and then look up the component it wants. Setting gameObject.layer changes only the root, so children rendered by a UI camera can end up on a different layer from their parent. I am adding a generic Instantiate<T> that copies the prefab and gives the copy the prefab's transform.parent. When the prefab is an asset, that parent is null and the copy stays at the root. The method returns GetComponent<T>(), which is null when the component is missing.

I am also adding a SetLayer extension that recurses through the transform's children. Recursion is simple, and hierarchies this deep are shallow. Assigning transform.parent directly keeps world position, unlike the child helper, which resets local values. The hierarchy itself is left alone: only the layer changes. A test should check that the copy shares the template's parent and that the layer change reaches grandchildren.